The game scene tests overlap and each one boots a whole session, so the suite is slow and the same behaviour is checked in several places. The arena's level gate is checked apart from the main page, where the player actually meets it. The main page test only checks that the info screen opens instead of the arena. It should also pin down what the player reads and that nothing reaches the server. The main page tests should cover the logon, the main page and the nav bar, with the gate folded in. Table loading no longer belongs there.

Right now the main page test logs alice on at her starting level, clicks the Arena button and asserts only that InfoUI shows and ArenaUI does not. Its comment says the arena is "gated at level 1", which does not match the gate: the arena opens at level 17, and the arena helpers in the battle tests raise alice to 17 for exactly that reason. The gate's message and the absence of a request are checked nowhere in this file, so a gate that opens the info screen and also sends the arena request would still pass. Separately, TablesLoadFromTheirBuiltInDefaults sits in this file even though it is about PackData's managers, not the main page.

I am tightening the main page test rather than keeping a separate gate test in the battle file. The main page test already logs on below level 17 and clicks the Arena button, so the gate costs two more assertions and no extra session. Those assertions are that "Info UI/Info UI Panel/Stat Label" reads "等级17开放竞技场" and that the server log contains no "[13," message, which is probably the arena request's id. The battle file's header then drops "its level gate". I am correcting this file's comment to "gated below level 17" and taking "its tables" out of the header.

The table-defaults test leaves this file. Before deleting it I still need to check that its assertions are covered somewhere else. Those are that the card, skill, map, TD story, shop and level-up tables load from their built-in defaults and agree with the scene's objects. If nothing else covers them, they need a new home rather than simply being dropped.

The other test files are being merged in the same spirit. The arena buy, gift and fight checks go into one test. Gamble and the arena exchange share one logon. The film tests share an OpenFirstMap helper. The "[13," check is a substring match on the whole server log. If another message's body ever contains that text, the check could fail for the wrong reason. A line-start match on the POST prefix, like StoryRequests in the film tests, would be stricter. For now the substring is enough, because alice is far below the gate and nothing else on the main page should produce it.